In the execution project's specifications tree (the Lkl_PCCTE window), the tree's right-click menu always shows Spanish captions such as "Añadir elemento constructivo" and "Bajar elemento en la lista", even after the user switches the program to Galician. The dialog for defining a tree element also warns in Spanish ("Defina un nombre al elemento") when the name is left empty. Galician users should see the whole menu and this warning in Galician, like the rest of the program. Spanish users should keep their Spanish wording. A regression test should cover the Galician case.

Today the form's constructor calls InitializeComponent_menu straight after InitializeComponent, and that method fills oContextMenu with fixed Spanish strings: add, remove and modify element, a "-" separator, then move up and move down. The element dialog, Form_Libro_Edificio_Definir_Elemento_Arbol, passes a literal Spanish sentence to mostrar_mensaje in btn_aceptar_Click when TextBox1 is empty. Neither path looks at the chosen language, so switching to Galician changes nothing here.

I'll replace each menu caption with a message key, menu_engadir_elemento and the like, looked up through mostrar_mensaje with False. That probably returns the localised text rather than showing it. The separator stays a literal "-". Building the menu in the constructor is too early, because the window's language is only known once it loads. So I'll call InitializeComponent_menu at the start of Form_proy_ejecucion_pliego_cte_Load and stop calling it in the constructor. I could leave the Spanish captions and rewrite them later, the way PonerTextosLabels replaces titles, but that means two places own the same text. Building the menu once, in the right language, is simpler. The dialog's warning becomes the key nome_elemento with True, so it is shown. The new keys need Spanish and Galician entries in the message tables, and Spanish must keep its current wording. That still needs a look. One thing to check is whether Load can run more than once on the same instance, since each run would add the items again.

The test creates a project, switches to Galician, opens the window, selects a radio option and the root node, and reads oContextMenu by reflection. It asserts the six captions in order, separator included. It then clicks the first item. A timer presses accept once on the element dialog with the name empty, records any Form_mensaxe text and closes it, and closes the dialog once a message has been recorded. The recorded list must equal exactly "Defina un nome para o elemento.", which proves the warning appears once and in Galician.